In the multithreaded search code, the KMP matching loop records where each matched pattern character sits using two arrays whose names do not describe their contents. One is called a "char" array but holds the line index. The other is called "charPerLine" but holds the column within that line. Anyone reading the output line that prints "[line,column]", or the border-shifting logic, has to work out the meaning from context. The names should say plainly which array holds the line and which holds the column, with no change in behaviour.

Right now, when pattern[j] matches charArray[i], the loop stores lineIndex into arr_char[j]. Into arr_charPerLine[j] it stores charPosition minus the previous line's end count, looked up from charsPerLine_dict with GetValueOrDefault(lineIndex - 1). So the first array is the line number and the second is the column. On a full match the code prints arr_char[0] and arr_charPerLine[0] as "[line,column]". Then, both after a full match and on a mismatch, it copies the T[j]-long border prefix from offset j - T[j] to the front of both arrays. That keeps the start position of an overlapping match correct. The names arr_char and arr_charPerLine suggest a character and a per-line character count, which is misleading. The comments nearby already talk about "column", so the names are the odd part.

I am renaming them to arr_line and arr_column. I considered merging them into one array of pairs, since both are always written and shifted together. But that would change the copy loops and the allocation, and this is meant to be a pure naming fix. Keeping two parallel long arrays of length pattern.Length + 1 leaves the indexing and the border-shift code exactly as they are. Every use has to be renamed consistently: the declarations, the assignments on a match, the Console.WriteLine, and both k-loops. Swapping the two names in any one place would quietly report column and line reversed.

Since behaviour must not change, a test should pin down the printed output for a few inputs. It should cover a match on line 0, where the column is the raw position, and a match on a later line. It should also cover overlapping matches, where the border copy decides which start gets reported. The output should be identical before and after the rename.